In interpola_z_v3, the counter of reference points loaded from the name2 file is called w. The single letter says nothing about what it holds, yet it is passed on to interpola_finer as a count. Give it a name that states it is the number of reference points, with no change in behaviour.

Today interpola_z_v3 reads every line of name2 + ".txt" into the co_res array. Each entry takes x, y and z from the space-separated fields, and z gets ofst added. The counter w goes up once per line. Later, when opt_int is "true", w is passed to interpola_finer along with co_res, so it works as the count of filled entries. The name w hides that. Someone reading the interpolation call has to trace back to find out that it marks how far co_res is filled, and not some index or weight.

I'll rename it nRes to pair it with co_res, since it is the number of result/reference points. The change touches only the declaration, the indexing and increment in the read loop, and the interpola_finer argument. Nothing else in the method should use w, though I'll scan the rest of the method body to be sure. This is a pure rename, so the logic stays exactly as it is. A test would check that the z values written for a sample pair of files are byte-identical before and after the rename.